Assigning an empty point list to a trace tool's points property throws, because computing the bounds assumes at least one point exists. Clearing a shape's points should work and leave the tool with empty bounds, with no crash.

The points setter stores the new list in m_points and then builds a Rectangle from the extreme coordinates. It uses Min over X and Y for the origin and Max minus that origin for width and height, then passes the result to setBounds. LINQ's Min and Max throw on an empty sequence, so assigning an empty list fails partway through the setter. At that point m_points already holds the empty list, but setBounds never runs. The comment above the calculation even notes that this happens.

I want an empty list to yield a default Rectangle, which is zero everywhere, and still reach setBounds so the tool's state stays consistent. The cleanest way is to guard the four Min/Max calls with a Count check and leave the single setBounds call after the block. I could use DefaultIfEmpty or catch the exception, but a count check is clearer and cheaper. A null list would still throw, and I am not changing that here. Tests should cover three cases. An empty list should give bounds of zero without throwing. A single point should give zero width and height at that point. Several points should give the enclosing rectangle.